When a static report rename is audited and no old name is supplied (a refused rename), the audit code fetches the report a second time just to read its name. It should reuse the report it already loaded, avoiding a redundant repository lookup.

The audit helper already loads the report into staticReport through _WebApiContext.StaticReportRepository.GetStaticReportInstance(sr_id). It uses that object to build processIds and processNames from static_report_process_mapping. When oldName is null, it then calls GetStaticReportInstance(sr_id) again only to read .name. This costs a second lookup, probably a second database round trip, for the same id. It is also slightly fragile, because the two reads could in principle disagree. I'll replace the fallback with staticReport.name, so the whole snapshot comes from one instance.

The behaviour is otherwise unchanged. If the first lookup returned null, the existing mapping access would already fail before this point, so no new null case appears. Nothing else needs to change. A test should check that a refused rename records the report's current name as oldName, and that GetStaticReportInstance is called only once per audit.